When a web account is opened for the selected firm, its first password is set from the same grid value (column 7) that is used for the user name. The firm never gets a password of its own, and anyone who knows that value also knows the password. Each new web account should start with its own unpredictable password. The operator who opens the account needs to see that password once, so they can pass it on to the firm. The user name should stay as it is today.

When no user with that UNVAN exists yet, the handler calls clsIsKodlari.Instance.KullaniciEkle. It builds KULLANICI_ADI and SIFRESI from the same source: the display text of Columns[7] on the focused row. Each goes through MyCrypto.Instance.SifreUygula, just with a different salt placeholder. So the stored password is that column value under the password salt, and anyone can reproduce it from the account code. The success MessageBox only says that the account was opened.

I'll draw the password at random: the first eight characters of Guid.NewGuid().ToString("N"), which is plain hex with no dashes, so it is easy to read out and type. Only the salted form goes into SIFRESI, so the plain value is lost once this handler returns. That is why I add it to the success message after a line break, labelled ŞİFRE. A separate dialog asking the operator to type a password would be heavier. Deriving it from another grid column would leave it just as predictable. KULLANICI_ADI, UNVAN, TURU = 3 and the other fields stay as they are. If the account already exists, the else branch still runs untouched, and no password is generated.

I expect that the users screen can read and change this password later. That still needs checking, since the comment I'm writing depends on it. The existing test presses btnWebGirisi and checks that TURU = 3 has the right UNVAN and DURUMU. It should also assert that SIFRESI no longer equals SifreUygula("C-1", "PASSWORD_SALT_PLACEHOLDER"), the account code under the password salt.